The column-schema lookup returns an empty column list whenever the query yields zero rows, even though Postgres still provides the schema. It also ignores any supplied query parameters. It should return the real columns for empty results and honour the given parameters, so parameterized queries describe correctly.

Right now the method executes the SQL text and calls ReadAsync before it asks for the schema. When no row comes back, it returns a bare DataExecutorResponse with no columns. That early exit is wrong. Npgsql exposes the column schema from the reader's result metadata, so GetColumnSchemaAsync works without advancing to a row. I'll drop the read check entirely, which also avoids consuming a row we never use. The method also takes runParams but never attaches them to the command. Any query using placeholders would fail or describe the wrong thing, so the parameters need binding before execution.

I'll bind each entry with AddWithValue, keyed by name, and map null values to DBNull.Value, since Npgsql won't accept a plain null. A null runParams should be skipped. Tests should cover two cases: a query with a WHERE clause matching nothing still reports its columns, and a parameterized query with a null value describes correctly.